In the NF-e item dialog (frmCadNfe3), a sale to an out-of-state final consumer (INSCEST_IND "9") gets a wrong DIFAL the first time it is calculated. Take a sale from SP to a consumer in CE, where CE's rate is 20, on a base of 100 with ICMS 12. Leaving the FCP field should give vICMSUFDest 8.00 at once. Today the right value only shows after a second recalculation, so the first figure is wrong.

The DIFAL handlers in the item form run when the destination state differs from the branch's and the client is a final consumer. They call DifalCalculator.CalcularICMSUFDest, and the calculation reads the interstate rate from txtPICMSInter and the destination rate from txtPICMSUFDest. Only after that do the handlers write those two fields, from txtICMS (falling back to 4 when it is zero) and from the state's ICMSPADRAO. On the first pass the calculation therefore sees whatever was already in the fields, often nothing, and the correct rates only take effect on the next recalculation. The other form that handles the final-consumer case does the same with txtPICMSUFDest, filling it after the calculation from oUfDest.

I will write both rates before the call in each handler and in that other form. I'm keeping the fields as the calculation's source rather than passing the values in another way, because the calculation and the rest of the form already read them from there. This is a reordering only, and it keeps the rule that a zero txtICMS becomes 4. The fields displayed after the calculation stay the same.

The test should pin down the first leave. It creates a CE consumer, sets CE's ICMSPADRAO to 20, sets base 100, ICMS 12 and FCP 2, and fires txtPFCPUFDest_Leave once. It then expects txtVICMSUFDest to be 8: (20 − 12)% of 100. It must put CE's ICMSPADRAO back to null in a finally block so other tests are not affected.